When a follow-up save goes through but the server reports failure, the form shows nothing. The user cannot tell whether the data was stored. A failed save should show a clear failure message, "保存失败，请稍后重试！", so the user knows to try again.

Right now, when `result.Success` is true, the method reads `DataString` as a JObject, takes `jo["Msg"]` and shows it with `MessageBox.Show` when it is not empty. If Msg is missing, ToString throws and the catch rethrows it. The else branch is empty, so an unsuccessful reply ends silently. That is the whole problem: there is no feedback on failure. The fix is a fixed failure message in that branch. I am not trying to pull a reason out of the reply. I leave the success path as it is, including the empty-Msg case and the missing-Msg exception, and I update the comment to match.

The related save in the other form gets the same text, shown through `XtraMessageBox` there. This form keeps plain `MessageBox`, which is what it already uses. For the test, I point `DBHelpClass.baseAddress` at an unreachable address through reflection, click both save buttons, and restore the address in a finally block. The test then checks that the recorded messages end with two "保存失败，请稍后重试！" entries after the three "保存成功" entries. This probably depends on `client.Post` returning an unsuccessful result rather than throwing when the service cannot be reached. I still need to check that.